Loading the shipped master data into a fresh database fails. Init tries to insert rows before the table exists. A table left by an older build also lacks columns the current data needs. Loading should create or extend the tables so the data can be read back. A repeat load should replace rows rather than break.

Right now Init goes straight to inserting the cached rows. It calls the manager's insert once per row for single-column tables and once with every row for the others. Nothing first makes sure the table exists, and the manager's insert-if-missing path reads the table's existing columns, so it needs the table to be there already. On an empty database that fails. On an old schema, the columns added since then are missing. So before inserting, Init should call SetAllColumn to fill the name, attribute and default lists and then ask DataBaseManager.CreateTable to create the table or add the missing columns. This needs the lists to be initialized up front rather than left null. It also needs subclasses to populate them, probably through the new reflection-based SetFieldColumns, where every non-Id column defaults to NULL so adding a column to an existing table works.

CreateIndex currently casts the result of t.CreateDTO(). I'll route it through Row2DTO so it matches how the rest of the model turns rows into DTOs. The count it returns is unchanged. Tests should cover loading into an empty database and reading every master back. They should also cover a legacy Skin table with only Id and Name being loaded twice, then holding the full 10 rows with the new columns filled.